When a galnera such as an image, background, text or screen-jumper control fails compilation, it is only marked as having a compilation error, and the compilation log gets no entry saying why. Users cannot tell what to fix. Each failing galnera should list its validation messages in the compilation log, with its name, screen, element and layer.

Today the BellaNor base Compile just calls IsValid and sets GalneraEditState to Compiled or CompilationError. Image and Background override Compile, repeat that state logic, and never touch IfFaceCompilationLog. Yet the entities behind IsValid, such as BackgroundCommonEntities, already hold their reasons in dictionaries of message lists, like BackgroundErroCollection. Those reasons are simply never reported. I want one place that turns such a dictionary into IfFaceCompilationLogEntry objects stamped with this galnera's ScreenElementId, GalneraName, ScreenId and LayerIndex. That place belongs on GalneraBaseHelper, because it already holds those identifiers. The base Compile then runs it over a virtual GetErrorCollections, but only when compilation fails and generateErrorLog is set. Image and Background call base.Compile instead of duplicating the logic. Text and ScreenJumper override GetErrorCollections.

The helper should clear the collection after reading it. Otherwise a second compile after the user fixes nothing would log the same messages again. Details stays empty, since the collections carry only messages. A test should build an invalid image background, check that exactly one entry comes out with the expected message and identifiers, and check that the collection is empty afterwards.